Callers in the Pos.Windows client must always pass a composite order item id, a composite component id and a card number when adding an item, even for plain items. They must also always say whether to send on release when releasing items. These arguments should be optional with sensible defaults, so ordinary call sites stay short.

The add-item method takes person, modifiers and deferred modifiers. It then takes compositeOrderItemId, compositeComponentId and cardNumber as required parameters, and only menuItemId and additionalData after them carry defaults. ReleaseItems likewise demands sendOnRelease, which it passes straight into the ReleaseItemsRequest. Most callers probably add non-composite items with no card and release without sending, so they pass 0, 0 and an empty string, or false, every time. I'll give these parameters defaults of 0, 0, "" and false. The three composite/card parameters sit directly before the already-optional trailing ones, so the required-before-optional ordering still holds without reordering anything.

Adding defaults is cheaper than writing new overloads, and existing call sites that pass the values explicitly keep compiling unchanged. I need to check for overloads with matching leading parameters that could now become ambiguous. The callers in other files can then drop the redundant literals. A test should confirm that omitting these arguments sends a request with 0, 0, an empty card number and sendOnRelease false.